Importing a Tally "Manufacturing Journal" voucher has no coverage for how its stock lines come through. The components consumed (the INVENTORYENTRIESOUT lines) must be booked as outward movements. The finished goods produced (the INVENTORYENTRIESIN lines), which usually carry no amount of their own, must together be valued at exactly the consumed cost, counted once. If the cost were doubled or lost, stock valuation after import would be wrong, so this behaviour needs to be pinned down.

The parser entry point is `Features.TallyImport.TallyXmlParser.ParseVouchers`, which takes a stream and returns vouchers with `InventoryEntries`, each having `StockItemName`, `IsInward` and `Amount`. I still need to read how it treats manufacturing vouchers. The risky case is a voucher with several output lines and a single consumed line. The outputs have only quantities. The consumed line carries the only amount. Any step that assigns value to the outputs could easily give the full consumed amount to each output line and inflate the total. It could also give nothing and leave the outputs at zero. The consumed line could also be flagged inward by mistake if direction comes from the amount sign rather than from the list tag.

I plan to fix this with a focused test on the parser, not an end-to-end import through the server. The property I care about belongs to the parsed voucher, and building the XML inline keeps the test self-contained. The fixture has two outputs, Fan A at 2 Nos and Fan B at 1 Nos, and one consumed Motor at 3 Nos worth 900.00. The test asserts that Motor is not inward and that the inward amounts sum to 900. I deliberately do not assert how the 900 splits between the two fans, because the split rule is a separate choice and the test should not freeze it. If the test fails, the parser itself needs to change.